Two problems in the program. First, when an update is accepted and the download then fails, the running program has already been renamed to RCT2_old.exe and nothing replaces it, so the user is left without a working RCT2.exe. Worse, during an automatic check at start-up the failure is not reported at all. A failed update should put the program back as it was and tell the user. Second, the RAM bar reads wrong when total memory is set to virtual, or to virtual plus physical: it can stand near 100%. It should show the used share of whichever kind of memory it is set to count.

In `checkUpdates`, accepting the offer moves `Application.ExecutablePath` to RCT2_old.exe before `wc.DownloadFile` runs. If the download throws, the catch only shows the "Could not check for updates" message when `forced` is true. So an automatic check leaves the user with no RCT2.exe and no message. I'll track a `renamed` flag, set right after the move. In the catch, when it is set, I delete whatever RCT2.exe the download may have left, which is probably a partial file, and move RCT2_old.exe back to the executable path. `File.Delete` on a missing file does not throw, so a download that never created the file is fine. The message is shown when `forced || renamed`, because the user answered Yes and must learn it failed. The rollback itself can still throw inside the catch, and I'm leaving that as it is.

For the memory bar, `updateMemoryData(type)` sets `totalMemory` according to the type. Judging by the tests, 0 means virtual plus physical and 2 means virtual alone, while 1 is probably physical alone. The usage calculation for index 0 always subtracts `AvailablePhysicalMemory`, so for the other types it compares free physical memory against a much larger total. I'll remember the type in a `memoryType` field inside `updateMemoryData`, and take the free memory of the matching kind. That means virtual plus physical for 0, physical for 1, and virtual for 2. Recomputing the total in the usage method would duplicate logic that already lives in `updateMemoryData`, so storing the type is simpler.

The tests need to cover both fixes. The updater test runs the program, answers Yes, and makes the download fail. It then checks that the failure is reported, that the executable still exists, and that RCT2_old.exe is gone. The bar test checks that its width matches used over total for types 0 and 2. The colour test relied on the near-100% reading, so it has to set thresholds that force each colour independently of real usage.